The fragment navigation attributes across the Droid views pass enter/exit animations as raw integers, and one ExercisesView lookup uses a raw view id. These break or point at the wrong resource whenever resource IDs are regenerated. Refer to the generated resources instead, so transitions and lookups stay correct across builds.

Right now ExerciseSettingsTypesView's MvxFragmentX attribute passes the literal integers 2131034112 and 2131034113 as the enter, exit, pop-enter and pop-exit animations. Those values come from the generated resource table, and that table can renumber on any build that adds or removes resources. When it does, the fragment transition silently loads some other resource or fails. I'll use Resource.Animation.abc_fade_in and Resource.Animation.abc_fade_out instead. I'm assuming those are what the numbers meant, and I need to confirm the current IDs map to those names. Attribute arguments have to be compile-time constants, and the generated Resource fields should meet that, so this is a straight swap.

The same literals appear in many other fragments: the exercise settings, detail and list views, the QASettings views and the Programs views. Some of those also pass int.MinValue. All of them need the same replacement. ExercisesView's FindViewById call with 2131362202 should become Resource.Id.IVThumb. There's no real unit test here. A search for stray 2131 literals, plus a manual check that navigation still fades, covers it.